The condition classes such as TargetAngle, TargetPresent, SentryPostPresent, TimeCondition and AnimatorStateProgress write their return values as redundant ternaries on InvertResult. They should return the plain boolean expression, so the intent is obvious at a glance and the checks stay consistent. Behavior must not change.

Each `Check` path in TargetAngle ends in one of two forms. When a range entry matches, under either the inside-range or the outside-range compare method, it returns `InvertResult ? false : true`. When no entry matches, it returns `InvertResult ? true : false`. These are exactly `!InvertResult` and `InvertResult`. The ternaries add noise and make a reader pause to confirm the branches are not swapped. The same pattern appears in TargetPresent, SentryPostPresent, TimeCondition and AnimatorStateProgress, so I am cleaning all of them up together to keep the conditions uniform.

I'm not pulling the invert logic into a shared helper. That would touch the `ICondition` contract for little gain, and direct boolean returns are clear enough. The ExactValue branch and the outer else stay as they are. This is purely mechanical, so a test only needs to pin both truth values of `InvertResult` on the matched and unmatched paths, and confirm the results are identical to before.